The simulated Chameleon laser mishandles two commands. "S=1" does not open shutter 1, so "?S1" does not report 1. "O=3" does not enable outputs 1 and 2 as a bit mask should. Clients that drive shutters and outputs see wrong states. Both commands should behave like the real device, and tests should lock this in.

In the simulator's command handling, the shutter command turns the parameter into a byte and then tests it against 0x20. That bit can never be set when the parameter is "0" or "1", so "S=1" never changes m_Shutter1IsOpen. The output command calls Convert.ToByte with base 2, but it accepts parameters "0" to "7". Any parameter other than "0" or "1" is not a valid binary digit and throws a FormatException. So "O=3" blows up instead of setting m_EnableOutput1 and m_EnableOutput2. The fix is to test bit 0x01 for the shutter and to parse the output mask in base 10, which keeps the existing bit tests on 0x01, 0x02 and so on.

The existing query test gets the new checks. "S=1" and "O=3" must each answer only the "NR" echo. After that, the second answer line of "?S1" must be 1, and likewise "?O1" and "?O2" must be 1 and "?O3" must be 0, so the test pins down the bit mapping. The test also expects "?S2" to read 1. I still need to check where that state comes from.